The string-splitting helpers in Zennodex.Extensions work, but their loops and array sizing are hard to read. There are two-way loop conditions that can only ever take one branch, a null check on a value that can't be null, and array sizes written as "count - 1 + 1". Please simplify them so the intent is obvious to future maintainers. The output of both methods must stay exactly the same.

The fixed-length splitter adds the first piece with LeftSubstring and then loops from length in steps of length. Its loop condition picks between ascending and descending comparisons based on the sign of length, but the existing comment says length is positive at that point, so the descending branch is dead. I'll replace it with a plain i < itemCount, which is the same as i <= itemCount - 1 for integers, so the trailing short piece ("g" in the "abcdefg" example) still appears. The count-based splitter has a similar problem. Its early return guards source against null inside Array.ConvertAll, while the comment already states source is non-null there. I'll drop that guard and the now-redundant comment.

In the same method, the result array size "count - 1 + 1" is just count, and the diff/loopTo pair with <= becomes i < count. Both iterate the same indices. I'm choosing straightforward rewrites over keeping a general loop helper because nothing here needs a negative step. Tests should pin "abcdefg" with length 3 giving "abc","def","g", and 10 characters with count 3 giving lengths 4,3,3. They should also cover the case where count is at least the source length, where single characters come back and an empty source gives an empty array.